Several date property getters on the feature wrapper classes, such as the open-space activity area, fill in today's date when the stored date has a year of 0. They do it with a needless three-step pattern: build an empty DateTime, overwrite it, return it. This is repeated dozens of times and obscures the simple rule. The getters should read clearly, and what they return should not change.

In this class, five getters each build a default DateTime, assign DateTime.Now.Date to it, and return the local when the backing date's Year is 0. Those five are DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_OpenSpace_ActivityArea.ComponentInfo. The first value is thrown away at once, so the temporary does nothing. Returning DateTime.Now.Date directly gives the same result: today at midnight, computed on each read and never written back. So an unset field still shows a different day on different days, as it does now. I am not touching the Year == 0 check, the else branches, or the setters. I am also not pulling the fallback into a shared helper. The same pattern sits in the retaining wall, open space area, storm water pit, water service and water service fitting wrappers, and probably in other feature classes too. Editing each in place keeps the change mechanical and easy to review, and a helper would touch more structure than this cleanup needs.

Behavior does not change, so tests only need to confirm that. A getter whose backing date has Year == 0 should return DateTime.Today, with a zero time of day. A getter with a stored date should still return that date truncated by .Date. The Engineer and Surveyor getters still dereference those objects, so any null handling is the same as before.